Several notifications on the central event hub can be subscribed to but are never actually raised, so the windows listening for them never react. The lobby waits forever for a potential-restore answer. The laboratory never reports that it finished opening. Item-count displays never learn that a stack was added, changed or removed. Daily data, new-user attendance, rebirth-max, dungeon-clear and normal-start-completed listeners sit idle as well. Each of these notifications needs to be raisable by the code that knows the moment has come, so the screens that depend on them update.

In EventGenerator a number of events are declared with the `event` keyword but have no method that invokes them. These include OnPotentialRestore, OnLaboratoryOpenComplete, OnUpdateDailyData, OnUpdateNewUserAttendanceButtonEvent, OnItemInventory, OnRebirthMaxAlram, OnDungeonClear, OnDungeonClearAlram and OnNormalStartGameCompletedEvent. Because a C# event can only be invoked from inside its declaring class, NetworkManager, InventoryItemManager and LaboratoryGUI have no way to fire them. Anything subscribed to them is dead weight. Other events in the class, such as the ones behind UpdateItem, UpdateGUI and UpdateInventoryCreature, are reached through public raiser methods, so the gap is specific to these declarations.

The simplest fix that keeps the hub's shape is to give each of these events a public raiser. Each raiser sits right after its declaration, takes the same arguments as the delegate, checks for a null invocation list and calls it. I could instead expose the delegates as plain public fields, but that would let any caller overwrite or clear the subscriber list. I keep the `event` keyword and add only a way in, which is the pattern callers already use for the other notifications.

Nothing needs a null-subscriber fallback beyond the null check itself. When no window is listening, raising is simply a no-op. That matters for InventoryItemManager, which also runs in tests where nothing may be subscribed. For OnItemInventory the removal case passes a null InventoryItemData, and the raiser forwards it unchanged, so listeners have to expect null on RemoveItem. Everything here runs on Unity's main thread, so I don't copy the delegate to a local before invoking it.

The callers need to change alongside. In NetworkManager the potential-restore reply should raise the restore result on every path. That means RestoreExist or RestoreNonExist depending on whether potential_info came back, and RestoreNonExist also when the server returns an error, because the lobby waits on this reply before its next check. InventoryItemManager.UpdateItem should work out whether the stack was added, updated or removed. It should then raise the item-inventory event next to the existing UpdateItem call. LaboratoryGUI.OpenWindow should raise laboratory-open-complete once the window and its top bar are up.

The remaining raisers still need their call sites checked across the project: daily data, new-user attendance button, rebirth max, dungeon clear and its alarm, and normal start completed. Adding the methods makes those notifications possible but does not by itself make them fire. I'll look for where the corresponding server replies or state transitions are handled.

The test worth pinning down is the item inventory sequence. It should subscribe a handler to OnItemInventory, push a new stack, change its count, then drop the count to zero. It should then assert three notifications in order: AddItem carrying the new item, UpdateItem carrying the same instance, and RemoveItem carrying null, all with the same item id. The handler should be unsubscribed and the inventory cleared in a finally block, so a failing assertion does not leak a subscriber into other tests sharing the singleton.